Each scene builder keeps its own helpers for making a text label and for turning a built object into a prefab, and they differ. The Managers helper doesn't fill placeholders, so callers must remember to. I want one shared, consistent way to do both.

Today MapScenes makes labels with its own Label helper, GameScene has its own Text and Prefab helpers, and Managers has a private Prefab that only calls Engine.MakePrefab. Because it skips filling, Coin calls Build.Fill itself, while the audio source prefabs in the pool are never filled. The copies drift apart, which is the real problem. I'll put both helpers on Build next to Make, Fill and Clip. Text makes a tk2dTextMesh under the parent with an optional text that defaults to empty. Prefab always calls Fill before Engine.MakePrefab, so every caller gets the same treatment.

All call sites move to Build.Text and Build.Prefab, the local copies go, and Coin stops filling itself because Prefab now does it. The pooled sfx prefabs now get filled too, which I think is correct but is worth a check. The drone must stay unfilled, so it keeps calling Engine.MakePrefab directly. A test should check that Text sets the name, parent and text. It should also check that Prefab leaves no placeholders empty.